The image screen that other screens open to show a photo of evidence is an empty placeholder, so tapping a photo shows nothing. It should display the photo passed to it, large, so auditors can inspect the evidence they captured.

Today ImageViewActivity is a bare Activity with only a label and no OnCreate, so starting it shows a blank screen. The callers are being written alongside it. The questionnaire keeps each team's image in its params, and it probably passes that image as a base64 string in the "ImageData" extra. So this screen needs to read that extra, decode it and show it in a single ImageView. The layout image_view with imgLarge has to exist in the resources. I still need to check that it is added.

The extra may be missing or empty. In that case I decode zero bytes rather than calling Base64.Decode on null. BitmapFactory should then give null, and the view stays empty instead of crashing. Android.Util.Base64 needs the global:: prefix because the namespace eCAM.Android shadows Android. A test should cover both cases: a valid base64 image renders, and a missing extra opens the screen without throwing.